File screens get their file service client from ServiceFactory through many differently named accessors, and this export screen calls one with an unreadable hash-like name. All file screens should obtain the client through one clearly named accessor so it is obvious they share the same source.

This export screen's constructor asks ServiceFactory for its file service client through c04dcc8c527896373f6bbc340cbbd701e, a name that says nothing about what it returns. Right after that, it attaches the three completion handlers for GetExportCommonFileUploadRecords, ExportCommonFileRecords and GetFtpAutoResponse. Other screens in Import, Export, Comparison and Controls reach the same kind of client through GetFileService, GetFileClient, GetFileSrvService, CreateFileSrvClient and similar. With that many names, a reader cannot tell whether they all build the same client or differ in some way, such as sharing an instance or creating a new one each time.

I am settling on GetFileSrvClient as the single name and moving every caller to it, including this screen. I am not keeping the old names as aliases, because that would leave the confusion in place. The subscription order stays as it is, so no completion event is missed. The old factory members probably need removing or redirecting, and that still needs a look. A build should confirm no caller is left on an old name, and a quick check should show this screen still receives all three completion callbacks.